The ground-plane distance code (DistancePlane and its callers) is built on a 2D vector type called `cc`. The name says nothing about what the type is, which makes this math hard to read and review. I want a clearly named, documented vector type with an explicit dot product, and the plane code should behave exactly as it does now.

DistancePlane stores a `Normal` and an `Offset`. The point-based constructor sets `Offset` to `cc.B(normal, point)`. `Distance` returns `B(Normal, point) - Offset`, and `Side` branches on the sign of that distance. So `B` is a dot product, and `cc` is a plain X/Y vector on the ground plane. The problem is only naming. I am moving to a `Line2d` struct with a documented static `B` that computes `a.X * b.X + a.Y * b.Y`. Every field, parameter and call in DistancePlane switches to it. I keep the method name `B` rather than renaming it to something like `Dot`, so call sites change only in the type name.

Several things need a look. `Line2d` lives in the `GameServer` namespace while this file is in `SkiRacing`, so that reference has to resolve. Every other use of `cc` across the project has to move over too. If `cc` was a reference type, any null checks or shared-instance assumptions would also need checking, since `Line2d` is a struct. Tests should pin down three things: `Distance` returns zero for the point passed to the point-based constructor, `Side` returns opposite results for points on either side of the plane, and `B` matches a hand-computed dot product.